The main form has its server and store addresses written directly into the code. They appear in the update check, in the purchase-registration fetch, and in the accept/decline confirmation requests. Any move of the backend or store to another host means editing the source and rebuilding. Those addresses should instead come from the application's configuration, with a separate server base and store base. That way a deployment can point at a different host by changing settings alone, and every request the form makes follows the configured values consistently.

Right now frmMain builds four kinds of requests from fixed literals. CheckUpdates hits the database endpoint with get=store&array=App. The Buy menu fetches the registration list through BuyRegItem.GetRegistration(regTxt), where regTxt is a full absolute URL. The accept and decline handlers navigate wbRequester to confirmator.php with the item's uuid and confirmed=1 or confirmed=0. Those literals point at two different hosts: one for the backend (database.php and confirmator.php) and one for the store (reg.txt). Helper.CheckForInternetConnection already reads a "storeUrl" entry from AppSettings, so the configuration file is the natural home for these bases.

I'll read two settings through the form's GetValue helper: "serverUrl" for the backend calls and "storeUrl" for the store. Each request keeps its own path and query and is prefixed with the configured base. I won't make regTxt a settings-driven value. I'll keep it as a public const but cut it down to just the path "/success-vip/reg.txt", and join it with GetValue("storeUrl") where the Buy case calls GetRegistration. This works because each path starts with a slash, so the configured bases must not end with one, or the URLs will contain a double slash. That expectation should be documented next to the settings. Any other user of frmMain.regTxt now gets a relative path and will probably need the same prefix, which I should check.

The config file has to define both keys. If serverUrl is missing, the request URL is probably malformed, and the failure will show up in MakeRequest or Navigate instead of at startup, so I should check how GetValue handles an absent key. A test should set both values and assert the full URL for each request: the update check, the registration fetch, and both confirmation variants with their uuid and confirmed flag.